The network selection-tool code still looks up interfaces, articles and ports by calling them as methods on the solution graph, for example `solutionGraph.GetNetworkInterface(port)`. These lookups are moving to static helpers in the model's network namespace, and every caller has to follow. The connected-article search and its port expansion must keep returning exactly the same results and must still terminate the same way. The project has to keep building, and the lookups should be easy to trace from one place.

The connected-article search starts from `PortsGenerator(startPort1)` and walks outward with `BreadthFlatten`. Each port is mapped to its network interface, filtered, and then mapped to its article. The generator is a deferred query. It maps ports to interfaces, collects the relevant articles, takes those articles' interfaces, and expands them back into ports with `GetPorts`. The walk ends because ports already recorded in `_portsToIgnore` produce nothing further. Today the three lookups, `GetNetworkInterface`, `GetArticleForNetworkInterface` and `GetPorts`, are all called as methods on `solutionGraph`. Other files in this area are switching the same lookups to static calls on the network helper, so this file has to do the same.

This code sits in the `Cyravex.Business.SelectionTool.Specific.Network` namespace. Inside it, a bare `Network.` probably resolves to this namespace and not to the model's. Another file here already has to write `Model.Network.NetworkInterface` for that reason. So I write the qualified `Model.Network.NetworkHelper.…(solutionGraph, …)` form rather than relying on a using directive, which could be ambiguous. The graph moves from the receiver position to the first argument. The port or interface stays second, so each call keeps the same inputs.

I leave `connectedArticle.GetNetworkInterfaces(solutionGraph)` untouched for now. It is called on the article, not the graph, and whether it should move too still needs a look.

The main risk is evaluation order. The query has to stay deferred, so it still runs after `_portsToIgnore` is updated, and I must not add any materialisation. A test should check that a small cyclic network still terminates. It should also check that the set of connected articles, and the ports produced for each interface, stay the same as before.